The test harness has no way to put a ready-made user into the database before the application starts, and no short way to ask which tabs the form is showing. Without both, tests cannot cover logging in per role, failed-attempt lockout, password expiry or the forgotten-password flow for jobs 4 to 9. A test should be able to seed a user with chosen roles and a chosen password age.

The Program harness today can start the form, run queries and count EventsTrail rows by name. It cannot create users, so every login test would have to go through the admin's user page first. A start test also reads the tab names by casting Form.Tab1.TabPages itself. I will add a seeding helper that inserts a UserInfo row directly through Query. That row must look like one the admin's user page leaves behind. Every detail column gets filled: full name, location, hint "Pet?" with answer "Rex", the change-password flag off, expiry '90', minimum length '8' and logout '5'. Failed attempts starts at 0. Leaving any of these blank probably sends the user to the "data needs updating" path, and the role tests would then fail for the wrong reason.

The password-change date is now minus passwordAge days. Passing 91 against the 90-day expiry makes a test for an expired password. A Pages helper returns the tab names, and the start test moves over to it. Tests should check each role's pages, the lockout once past five failures, the refusal of an expired password, and a hint answer of "Rex".